When loading a workspace fails in the mobile commissioning service, for example because the workspace cannot be loaded, the download fails, profiles are missing, or the project ID or geometry does not match, the method shows a warning and starts closing the workspace, but it returns false before that close has finished. Any exception thrown while closing is lost, and callers may carry on while the cleanup is still running. Every failure path should wait for the workspace to finish closing before reporting failure, so that the state is consistent when the caller gets the result.

In each failure branch the loading method follows the same steps. It writes a line through DebugLogsUtils, shows a warning through DialogService.ShowMessage, calls Close(true).ConfigureAwait(false) and returns false. The call to ConfigureAwait on an un-awaited task does nothing useful. It only hides the compiler warning about a dropped task, so the close really runs fire-and-forget. The method goes on to return false while Close is probably still tearing down workspace state.

This causes two problems. Callers that see false may retry or open another workspace while the previous close is still running, which can race on shared state. Any exception thrown inside Close is never observed, so it is silently lost or surfaces later as an unobserved task exception. The same pattern appears in every branch: unable to load, download failed, a per-item error inside the loop, missing profiles, a later branch that may warn UnableToLoadWorkspace, ProjectIDMatchError, GeometryMatchError, and the final fallback branch.

The method already returns a bool from async code paths, so it is presumably declared async Task<bool>. The direct fix is to await Close(true) in each branch. I want to keep a plain await and not add ConfigureAwait(false). That method shows dialogs through DialogService, and code that runs after a close may touch UI-bound state. Staying on the captured context avoids surprises. I also considered collecting the failures into one exit path that closes once. It would be tidier, but it changes how the branches are structured and mixes refactoring into a behavioural fix, so I am keeping each branch as it is.

Edge cases come next. If Close(true) throws, the exception now propagates out of this method and it no longer returns false. I need to check whether callers expect only a bool, and whether an outer try/catch in this method wraps these branches. The final fallback branch looks like it could be a catch handler, and an exception from awaiting Close there would escape it. Because each branch now waits for the close, the dialog from ShowMessage may still be up while the close runs. That seems fine, but it is worth checking that the close does not also dismiss dialogs. Other call sites of Close across the project probably use the same fire-and-forget pattern and should be reviewed in the same pass.

For tests, I would stub the workspace source so that each failure path triggers, and give Close a fake that completes only when the test releases it. The test should assert that the load task has not completed before Close completes, and that it then yields false. A second test should make Close throw and confirm the exception reaches the caller and is not lost.